The dictionary class for positions (table KPSlStPr) in namespace Infra.KP.Slowniki can add a row but cannot edit or delete one. It also cannot build an object from a row already read, and it cannot load all positions of one dictionary area into a dataset for a grid. The screens that manage position dictionaries, and the code that computes special-conditions periods from positions, need those operations. Today the calls fail to compile or have to go around the class. The class should offer edit, delete, read-from-row and load-by-dictionary-area, keyed by SySlow and Kod like the other dictionary classes.

The class already keeps its columns in Kolumny and has an insert routine. It has static helpers P, Razem and Znak, and there is already a row-to-object converter for another type that sets default values for null Oper and DataCzas. What is missing is read-from-row and load-by-area, plus update and delete. So I am adding DataRow2KPSlStPr. It trims the text key and name fields. RodzajStPr goes to a char through Znak. A null Waga becomes 0, and a null DataCzas becomes 1900-01-01, the same sentinel the other converter uses. DajObszarSlownika fills table "KPSlStPr" in the given DataSet through baza.PolDajDS_DA, filtered on SySlow and ordered by Kod. It returns the same DataSet, so callers can chain it or reuse one set.

Modyfikuj and Usun are instance methods keyed on sySlow and kod, positions @0 and @1. They use baza.PolBezW with parameters packed by Razem. In the update, the parameter order has to match the numbered placeholders exactly. That means Nazwa @2 through DataCzas @7, with rodzajStPr sent as AnsiStringFixedLength because P turns a char into a string. Both methods return true, which matches the shape of Dopisz. I am not adding a check on rows affected, since the other methods don't have one either. The key cannot change through Modyfikuj. Renaming a code would be delete plus add, which fits how the key is used here.

Edge cases: an empty RodzajStPr comes back as a space from Znak. Text columns with trailing padding are trimmed on read, so an edit writes the trimmed values back. A test should read a row and convert it. It should then change the name and weight, run Modyfikuj and reload through DajObszarSlownika, checking the order by Kod and that only the matching SySlow rows come back. Finally it should run Usun and confirm the row is gone while other areas are untouched. The callers that use these methods probably still need a look.